The message and link wrapper classes expose clear AMQP property names such as ContentType, CorrelationId, TTL, Settled, Available and Role. Underneath, each one calls an internal accessor whose name has nothing to do with the property. ContentType reads through something called GetPayloadKind. ReadyToSend asks IsIdle. Role reads GetLinkState. Getters and setters for one property often use unrelated names. Nobody can check by reading whether a property touches the right AMQP field. The internal layers should use names that match the properties and fields they serve. The public API and observable behaviour must stay the same.

Every property in this wrapper has the same shape. It calls one method on `obj` and turns an `AmqpException` into a `LorviRexException`. That part is fine. The trouble is the target names. The expiry-time property reads `GetPayloadSize` but writes `SetPayloadOffset`, while GroupSequence reads `GetPayloadOffset`. MessageId writes through `SetPayloadKind`, and `GetPayloadKind` serves ContentType. On the link side, Available returns `GetLinkHandle` and ReceiveMode casts `GetUnsettledCount`. Nothing in these names shows which AMQP field is meant.

I traced the getters down one level to see what they actually read. `GetPayloadKind` calls a properties method named `GetCorrelationId`, and that method reads field 6 as a symbol, which is content-type. `GetPayloadAlias` calls a method named `GetUserId`, and that reads field 2, which is `to`. The real user-id read is `GetMessageIdText`, which decodes field 1 as binary. The header class has a `CreateULong` that writes the delivery count as a uint into field 4, and a comment apologising for the name. So as far as I can follow, the getters reach the right fields. The names are simply wrong at every layer, often pointing at a different property. The setter chain in the message class goes through methods I still have to open one by one. While renaming I will check each setter's field index against the property it serves, not assume it is right.

I could add comments on the wrapper, or add well-named aliases beside the old methods. Both leave the misleading names in the lower layers, where the real confusion lives. Aliases would also double the surface. Instead I will rename consistently through all three layers: the properties/header sections, the message class, and this wrapper. Each method will carry the AMQP field name, such as `GetContentType`, `SetReplyTo`, `IsDurable` and `GetTtl`. In the link class the private fields get the same treatment. `linkHandle` becomes `available`, `unsettledCount` becomes `receiveMode`, and `linkEndpoint` becomes `sendingMessage`. The wrapper then reads one-to-one: `IsSettled`, `IsReadyToSend`, `GetReceiveMode`, `GetRole`.

The defaults must not move. Message getters return 0 or empty text when no properties section exists, so reading never creates one. Priority reports 4 with no header. The timestamp readers return -1 when absent. `GetMessageId` still takes a formatting flag, which I will rename to say it selects the simplified JSON output. The casts to `AMQPLinkReceiveModes` and `Roles` stay as they are, so the underlying integers must keep their meaning. Exception wrapping is unchanged.

Because the rename spans several classes, every other caller of the old names needs updating too. That probably includes the link's attach and flow handling and the code that builds outgoing messages. The compiler will catch any I miss whose old name no longer exists. The bigger risk is a swap where two old names each get the other's new name. The property mapping in this file is exactly where that could slip through, so I will review it property by property.

Tests should pin down the wire mapping, not the method names. For each message property, set a value on the wrapper, encode, and check the value lands in the expected properties or header field index. Then decode and read it back. They should also cover the absent-section defaults: empty strings, zero, priority 4, and -1 for the timestamps at the section level. On the link, Available, ReadyToSend, ReceiveMode and Role should match the state after attach and flow.